In the banana-count update inside mapGenerator, the parsed value held in a local variable has a generic, meaningless name. That makes the doubling and halving logic harder to read. The local should be renamed to say what it holds, and behaviour should stay the same.

When the loop finds the child named "nbBanana", the code parses its GUIText into an int local called ValIntText. It doubles that value when @bool is true and halves it otherwise, using integer division. It then writes the result back to the text and to the "ombreNbBanana" shadow child. The name ValIntText only says it is an int parsed from text. It says nothing about bananas, so a reader has to look at the surrounding name check to work out what is being scaled.

I'll rename it to nbBanana so it matches the GUI object's name. This is a pure rename within one block. Every use has to change together: the parse, both branches, and the two text assignments. Nothing outside the block refers to it. Behaviour is unchanged, including halving an odd count, which still truncates. A test would only need to confirm that doubling and halving still update both texts identically.